The bookmark undo/redo actions in the editor reach bookmarks through the active editor's hit object manager instance. Bookmark history should instead work against the shared `HitObjectManager.Bookmarks` list, consistent with the rest of the editor code being moved off these older access paths.

Right now the add-bookmark action's undo removes each time in `addedObjects` from `ActiveManager.hitObjectManager.Bookmarks`, and redo adds them back. Both paths then sort that list so the bookmarks stay ordered. The remove-bookmark action mirrors this with `removedObjects`. Everything goes through the `ActiveManager.hitObjectManager` instance, and I want it to go through `HitObjectManager.Bookmarks` on the type instead. That probably means bookmarks are now held statically on `HitObjectManager`, though I should confirm how that is declared before relying on it.

For each action I'll add `using osu.GameplayElements;` and swap the access path. The loops and the sort after each branch stay exactly as they are. Any other bookmark callers may need the same change, and those still need a look. A test should add some bookmarks, then undo and redo, and check that the list ends up with the same contents in sorted order.